Running the test suite on Mono leaves a mess on the developer's machine. Every test folder stays behind in the temp directory. The registry entries that tests write under the local machine, such as mount records and loaded hives, land in Mono's real machine registry. Mono's file dialogs also remember the last folder a test showed, so the user's next dialog opens on a folder that no longer exists and gets stuck. A test run should leave the temp directory, the registry and the dialog settings as it found them.

Today `NewFolder` creates a folder named `dismtool-test-<guid>` directly in the temp path. As far as I can tell, nothing cleans these up, so they pile up across runs. The harness sets PATH and TEMP but not `MONO_REGISTRY_PATH`. That means `Registry.LocalMachine` writes, such as the WIMMount key that `Mount` deletes, probably go to Mono's shared machine store. On top of that, WinForms on Mono saves the file dialog's last folder in its config through the internal `MWFConfig` class. After a run, that value points at a deleted test folder.

I want a single per-run folder that holds every test folder and also the registry, with `MONO_REGISTRY_PATH` pointing inside it. That variable has to be set first in the static constructor, before any test touches the registry. Deleting each test folder on its own would be more work than removing one root at the end. For the dialog, I read the user's `LastFolder` through reflection on `MWFConfig` when the class initialises, before any test opens a dialog. At the end I restore it, or remove the value if there was none, and then call `Flush` so the change is written out.

Cleanup is hooked to both `DomainUnload` and `ProcessExit` because the test runner may end either way. That means the cleanup can run twice, so the directory delete is guarded by an existence check. Restoring the dialog setting twice does no harm. The new default-mount-folder test uses `MountTemp` under the temp path, outside the run folder, so it has to check for itself that the unmount deletes that folder. It should assert the mount is there first and gone after.